The example program walks through the game's journeys one by one and prints what happens, but it skips the gallery on the main scene (J24). Nothing shows the packs, swiping between them, a locked picture that does not open without premium, or a free picture opening into the drawing screen and leading back home. I want the walkthrough to cover that path end to end, with readable output at each step, so the gallery's behaviour is shown alongside the other journeys.

Right now the example's entry point runs SettingsJob, LanguageAndButtons, GrownUpParts, Drawing, Effects.Run and Layout.Run, and none of them touches the gallery. For a gallery step to work, the main scene has to carry one. That means registering the Gallery/Box0, Gallery/Box1 and Gallery/lockItem prefabs in the scenes code, and giving it a compact text form of the boxes, such as "0_0*" for the centred box and "locked" for locked ones, so both the printout and the tests can read it. The drawing scene's settings and GUI setup should move into separate helpers, probably so that opening a picture from the gallery builds the same drawing screen.

I put Gallery() straight after LanguageAndButtons, while the main scene is still fresh. It prints the boxes, swipes left, taps the pack 1 tab, and taps the centred locked picture. For that tap it prints the last AlvitroSDK log line and MiniGalleryController.isRunningItem rather than asserting anything. Then it goes back to pack 0, opens the free picture and waits about 7 seconds for the transition. It finds the single ContourDrawable with DrawingEnabled, reports whether "gallery" is gone, picks blue, draws a stroke and prints Painted() and the settled completeness. Finally it taps home and prints IsComplete and the gallery boxes again. Because the gallery now sits in the middle of the main scene, an existing test that placed its Dev and Home buttons at y 0 needs them moved to y -150.

The tests should pin several things. On start, the boxes are "1_0 locked, 1_1 locked, 1_2 locked, 0_0*, 0_1, 0_2". A free tap sets isRunningItem, removes the gallery and opens Picture0_0 with AnimDrawGUI_New active. A locked picture does not run for a non-premium account, and the locks clear once the account is premium. Tapping the neighbour slides along the packs and wraps past the last one while keeping six boxes. Taps while a UI view is open do nothing.